The wrapper helper types, including the scope deleter the EasyImage convolution functions use, have moved out of their old nested Euresys namespaces into one top-level namespace. The ConvolPrewitt and ConvolRoberts overloads still spell out the old full path when they create their scope object, so this file no longer builds against the relocated helpers. The build has to work again, and each overload must keep exactly the same behaviour: argument handling, null handling, native calls and cleanup. The references should match how the other wrapper files now point to the helpers.

Every ConvolPrewitt and ConvolRoberts overload here has the same opening. It creates a DranelorDeleter through the fully qualified path Euresys.Open_eVision.CsWrapper.DranelorDeleter, then opens a using block on it. Inside, it turns each wrapper argument into an IntPtr. A null source becomes IntPtr.Zero and is not rejected. The comments say a null region is rejected. Because the scope object exists before any check, a throw still leaves through the using block and disposes it. I don't want to change any of that. The only problem is the qualified name.

The cause is the namespace move. The other wrapper files now say `using CsWrapper;` where they used to say `using Euresys.Open_eVision.CsWrapper;` or `using Euresys.CsWrapper;`. They call `CsWrapper.ExternC...`, `CsWrapper.InternalString`, `CsWrapper.MemoryPolicy.Managed` and `CsWrapper.InternalConstructor.Dummy` instead of the long forms. The helper types now sit in a top-level CsWrapper namespace. The nested path this file spells out probably no longer exists, so every one of these overloads fails to compile at that one expression.

There are three ways to write the reference. I could drop the qualifier and write only `new DranelorDeleter()`. The declared type on the left already uses the short name, so a using directive in this file already brings the type into scope, though I should check which directive that is. I could write `global::CsWrapper.DranelorDeleter`, which can't be misread. Or I could write `CsWrapper.DranelorDeleter`. I'll take the last. It matches the form the sibling files now use for ExternC, InternalString and MemoryPolicy. It keeps the explicit marker of where the helper comes from, which the generated-style code seems to prefer. It is a mechanical, uniform rewrite across all the overloads, with no risk of shadowing by another type named DranelorDeleter.

The edge case is how C# resolves names. The code sits inside `namespace Euresys.Open_eVision`, so a partially qualified `CsWrapper` is looked up first as `Euresys.Open_eVision.CsWrapper`, then `Euresys.CsWrapper`, and only after that at the global level. If any file still declares a type in one of those nested namespaces, the reference would quietly bind there, or fail if DranelorDeleter isn't in it. So I need to confirm the move is complete and no leftover nested CsWrapper namespace remains anywhere in the project. If one must stay for a while, `global::` is the fallback. Some files also reference `Euresys.CsWrapper.ExternC`, so both old nested spellings have to go together.

Beyond this file, the remaining references to the old paths in the project need the same treatment. That includes using directives, fully qualified ExternC calls and the constructor dummies. Stale using directives to the old namespaces will also break, which is why the sibling files replace them with `using CsWrapper;`. EasyImage becomes a partial class there. These Convol wrappers are probably members of that same partial, so the class declarations need to agree, and that needs a look. I'm leaving the comments alone. They describe behaviour, not the namespace.

The first test is that the project builds with no remaining reference to either old namespace. After that, a few calls should pin down that behaviour is unchanged. ConvolPrewitt and ConvolRoberts with valid 8-bit, 16-bit and color images, with and without region, frame and destination, should produce the same output as before. A null region should still throw where it did. A null source should still reach the native call as IntPtr.Zero, with the outcome decided natively. The scope should still be disposed after a throw.